The checkout code that builds a sale from the cart uses an unclear local name, `lines0`, for the materialised cart lines. The trailing zero suggests a numbered variant that does not exist. A plain descriptive name would make the method easier to read, with no change in behaviour.

In the Checkout method, the cart's lines are turned into a list once. That list goes to DistributeCartDiscount together with cart.CartDiscount, and later it is projected into PosSaleLineDto entries by index. The comment explains why it is materialised: distributed[i] has to line up with the same line. The name `lines0` adds nothing to that, and the "0" makes a reader look for a `lines1` or an earlier version. I am renaming it to `lines` and updating the comment so it says distributed[i] belongs to lines[i].

This is a pure rename. Before I pick `lines`, I need to check that no other local or parameter in the method already uses that name, or the compiler will reject it. The rename touches four places: the comment, the declaration, the DistributeCartDiscount call, and the Select that builds Lines. Nothing outside the method refers to a local, so existing tests should keep passing as they are, and no new test is needed.